The Arduino lighting component misbehaves around its serial port. When no Arduino is found, the component ends up disabled yet still reacts to beats. After a port is (re)opened, the light keeps its old state until the palette colour changes, because the current colour is never pushed to the new connection. The port search also leaves every registry key it opens hanging around. The lighting should send the current colour right after connecting, stay quiet when disabled, and not leak registry handles.

In OnEnable, Open() runs first and the beat listener is added afterwards. When Open finds no port, it probably disables the component, and that goes through OnDisable, which removes AudioManager_OnBeat from AudioManager.OnBeat. The listener is then added again after that removal, so a disabled component stays subscribed to beats. If I add the listener before calling Open, the add and the remove happen in the right order: a failed Open undoes the subscription, and a successful one keeps it. I'll leave a comment there, because the ordering looks arbitrary and someone could easily move it back.

After opening, the colour-sending code probably compares the palette colour with lastColor and only writes when they differ. A newly opened SerialPort is a fresh device state, but lastColor still holds whatever was sent on the old port, so nothing is written until the palette moves. Resetting lastColor to (-1, -1, -1, -1) right after m_port.Open() forces the next update to send. No palette can produce negative components, so the comparison always fails once. I prefer this to writing the colour inside Open, since it reuses the existing send path.

The registry walk opens a RegistryKey at every level: the Enum root, each bus key, each VID/PID key, each instance key, and "Device Parameters". None of them is disposed. Using declarations close each one when its loop body or the method ends. pkey can be null, and a using declaration handles null fine; the null check after it stays. A test should check that a component with no port found ends up disabled and not subscribed to OnBeat, and that the first update after a reopen writes the colour even when the palette colour has not changed.